The demo runner and the test class each have their own way of crashing the car into a named collider, driving it onto the four park spots, and listing the rating and unlock keys that PlayerPrefs holds. The copies have drifted apart. The runner checks level numbers 1 to 47 and prints "key = value". The tests check 0 to 50 and compare against "key=value". The shared scene harness should offer these actions once, so that both callers drive a level the same way and report saved progress in one format and over one range.

Right now the top-level demo code sends "OnCollisionEnter" to `level.car` with a fresh `Collision` for each name. It loops spots 1 to 4 sending "OnTriggerEnter" with a `parknokta` collider, then scans `yildizsayisibolum` and `kilitsiz` keys for n from 1 to 47 and prints each present key as "key = value". The test class has private statics `Trigger`, `Hit`, `Win` and `SavedKeys` that do nearly the same, but `SavedKeys` scans 0 to 50 and joins with a bare "=". Two helpers for the same physics events will keep diverging. The narrower range in the runner could also miss a key at level 0 or from 48 to 50, which the test range would catch.

I'll put these on the `Scene` class the runner already defines. `Hit(name)` and `Trigger(message, spot)` become instance methods, since they only need `car`. `Park()` sends "OnTriggerEnter" for spots 1 to 4. `SavedKeys()` is static because it only reads PlayerPrefs, and it returns a `List<string>`, which needs `System.Collections.Generic`. I'm deliberately not folding the frame step into `Park`, though the old test `Win` ran `Engine.Frame(0.1f)` itself. The runner already frames after the collisions and parking, and one test enters and leaves spots one by one before a single frame. Keeping frames explicit at the call site lets each caller decide when the game scripts see the state.

For the range I take the wider 0 to 50 from the tests, so the runner's output can only gain keys. For the format I keep the runner's "key = value", because that is what people read on the console. That means the test expectations change from "yildizsayisibolum1=0" style to the spaced form, both in the four-spot test and in the loop that builds `rating + " = " + saved[run]`. The test code then calls `level.Trigger`, `level.Park()` followed by `Engine.Frame`, and `Scene.SavedKeys()`, and its private copies go away.

The tests should pin down the exact strings and order that `SavedKeys` returns: ratings before unlocks within each n, with n ascending. They should also check that entering spots 1, 2 and 3, leaving 3 and entering 4 does not win, while re-entering 3 does. The runner's printed output should be unchanged apart from any keys outside 1 to 47, which probably don't occur in a normal run.